ScaledShapeSettings and several other Jolt wrapper structs are inconsistent: some lack the handle members, null check, or pointer conversion that other handle types provide. Every handle wrapper should expose the same surface — a typed handle, a null check, and construction from a raw pointer — so interop and callers treat them uniformly.

ScaledShapeSettings already carries the InteropHandle attribute and NativeMarshalling through InteropHandleMarshaller<ScaledShapeSettings, Handle>, and it declares IInteropHandle<ScaledShapeSettings.Handle, ScaledShapeSettings>. What I still need in the struct body is the Handle type, a Pointer property, and a way to build an instance from a native pointer. It also cannot be tested for null like SliderConstraint, which implements INullable. I'll write these members out explicitly: a record struct Handle wrapping an nint, a required init-only Pointer, an IsNull that checks for zero, and an implicit conversion from void* so native results convert directly.

The same shape goes onto Ragdoll, EmptyShape, Semaphore, Ellipse, ConvexHullShape, ConvexHullBuilder, CharacterBase and EmptyShapeSettings. Several of these are also missing the NativeMarshalling attribute or the IInteropHandle interface. The comment says none of the three factories check for a null result, so IsNull gives callers a way to detect failure. Whether the InteropHandle generator also emits these members still needs a look, or there will be duplicate definitions. A test should pin down that a zero pointer reports IsNull true and a nonzero one round-trips through Pointer.